In the special quest stage view, when a stage has no rows, the slide-in and slide-out transitions never report completion, so the mask stays open and the screen appears stuck. The remaining-time container can also fail to appear when the periodic update starts. Both should behave correctly.

SlideRowsFrom and SlideRowsTo pass the callback only to the last row, because it starts last. The existing comment states the consequence: with no rows, the loop body never runs, the callback never fires, and the mask stays open. Anything waiting on that callback to close the mask or continue the flow hangs. I return early when rowViews.Count is 0 and invoke the callback right away, with a null check. I prefer this over reworking the per-row completion logic. It keeps the last-row behaviour as it is for non-empty lists and is a small, obvious guard. The comment gets updated to say that an empty list fires at once.

Separately, in the else branch that calls StartPeriodUpdateRoutine, remainTimeContainer is probably left hidden by the other branch or a previous state. So I activate it explicitly before starting the routine. Tests should cover an empty rowViews list, where the callback fires exactly once for both directions, and a null callback, which should cause no exception.